The test helper's Tap accepts a button that is shown and has a collider, even when that collider is disabled. A real player could not tap such a button, so tests can pass where play fails. Tap should only succeed when a player could really tap the button.

Right now Tap(GameObject) waits up to 150 frames for the button to be active in the hierarchy. It then asserts that the button is active and has a Collider, and sends OnClick. NGUI's camera only delivers a click through an enabled collider, though. A button that is shown but whose collider is switched off is untappable for a player, yet the test clicks it anyway. That hides bugs where the UI forgets to enable the collider. It also stops the wait too early if the collider is enabled a few frames after activation.

I'll make one predicate that checks three things: the button is active, it has a collider, and that collider is enabled. The wait and the assertion will both use it, so they can't drift apart. The null check has to stay ahead of .enabled. I'll update the summary comment to match. A test should show two cases: Tap fails on a visible button whose collider stays disabled, and Tap succeeds when the collider is enabled within the wait.